Attribute ids and the zone count are written as bare string and number literals in several places: the board driver's attribute handler, the attribute registration, and the zone code. If one copy is renamed and another is not, a setting silently stops being recognised. Each id and the zone count should be defined once and shared, with no change to what users see.

At present this driver keeps its own ZoneCount of 8, and its attribute handler compares attributeId against the literals "climatesync-board-label" and "climatesync-poll-interval". The registration code calls AddUserAttribute with the same label string typed out again. The zone code does the same for "zone-onoff", "zone-onoff-name" and "zone-hotwater", and it checks LabelKey against a bare "m1". Nothing is wrong with the values today. The risk is drift: an id spelled differently in one place means the installer's value never reaches the handler, and nothing reports an error.

I point each site at one named definition. The zone count comes from ClimateSyncController. The attribute ids live in ClimateSyncZoneAttributes and ClimateSyncPlatform. The legacy key lives on ClimateSyncBoardConfig. The constants must keep exactly the old strings and the value 8, because saved configurations and the zone ids derived from LabelKey depend on them. I still need to look for any other copies of these literals. A test should register the attributes and then feed each id back to its handler, so that any mismatch shows up.